When the call history settings are read from disk, the date/time values are recalculated, but the saved calls never show up in the call history collection. After a restart the history appears empty. Loaded calls should appear in CallHistory so users can see their past calls.

Right now the load routine reads the settings, and CallManagement.CalculateDateTimesForLoadedListOfCalls adjusts the dates on fromCallHistorySettings. Then the routine ends. Nothing moves those CallSetting entries into CallHistory, which is an ObservableCollection<IAsteriskCall>. CallHistory is also an auto-property with no initializer, so unless something else assigns it, it is null. Adding to it would throw.

I'll give the property an inline initializer so it always starts as an empty collection. After the date calculation, I'll loop over fromCallHistorySettings.Calls and add each one converted through callSetting.ConvertToCall(Client). Adding the items to the existing collection, rather than assigning a new one, keeps any UI bindings on the same instance working. I still need to check that Client is already set when the load runs. I also need to check whether the load can run more than once, because that would duplicate entries. A test should load a settings file with several calls and assert that CallHistory holds the same number, with the adjusted times.